The invoice list query fails against MySQL because its HAVING clause has the "not equal" operator written as HTML entities instead of a real SQL operator. The list, which should leave out movement type 10, should load again without a database error.

The query builds a grouped selection over Fatture, Tbtipomovimento and Dettaglimovimenti. Its HAVING clause filters on Fatture.IDTipoMovimento, but the comparison is written as the escaped text "&lt;&gt;" inside a C# verbatim string. That text reaches the server as-is, so MySQL sees invalid syntax. The escaping was probably picked up when the code went through some HTML or XML-aware tool. The fix is to write the plain "<>" operator. "!=" would also work in MySQL, but "<>" matches what was clearly meant and is standard SQL. The clienti suffix that is appended afterwards stays as it is. Since this is a verbatim string, nothing else needs unescaping.

It is worth searching the rest of the project for other "&lt;", "&gt;" or "&amp;" entities inside SQL strings, since the same mangling probably hit them too. A test should run this method against a test database, with and without a clienti filter. It should confirm that the query executes, that no rows with IDTipoMovimento 10 come back, and that rows stay ordered by Data and then numero, both descending.